On the AD coefficient settings page, pressing Start writes a=100000 and b=0 and then asks the device for the coefficients again. The read can be sent ahead of that still-queued write, so the page may show the old coefficients instead of 1.0 and 0.0. The read-back should always come after the write, so the displayed values match what was just written.

The StartAdParms command writes codes 124/126 (a and b) and then, through UpdateAdSelect, calls LoadParms. LoadParms encodes a type 161 request for those codes and sends it with SendMsgToActiveDevice. The values come back in DataReceived. SendMsgToActiveDevice always passes priority 1 to CommunBus.Send. So with priority 1, the read can probably get ahead of the write that is still queued, and DataReceived reports the stale coefficients.

I'll give SendMsgToActiveDevice an optional priority parameter that defaults to 1, so every other caller keeps its current behaviour. Only LoadParms passes 0. I'm not reordering or delaying inside StartAdParms, because the bus queue already gives the ordering I need. The comment in the handler file that says "as the settings pages send" should now point to SendMsgToActiveDevice's default. A test should queue the Start write and then check that the 161 read is sent after it and returns 1.0/0.0.